Panels that the host docks while handling WinMan's eInitDockPanel event, as mdiMain does with the standards panel (frmNormativa), do not appear to be reached by tree requests such as EnsureVisibleInTree and ReloadTree. So a standard added to the database cannot be revealed in its tree even after a reload. Tree requests should reach every panel docked at init, and this should be covered by a test.

WinMan.Init(dpHost) raises eInitDockPanel so the host can dock its own panels. My concern is that tree requests may only go to panels WinMan knows about by some other route, which would leave a panel shown during that handler, like frmNormativa docked left, out of reach. I still need to check how EnsureVisibleInTree and ReloadTree find their target panels. If they walk a private list, I would rather find tree-capable panels from the DockPanel's contents when the request comes in, or register them as Init returns, than add another registration call that each host has to remember.

The test I want docks a frmNormativa through the handler and removes the handler in a Finally so it does not leak into other tests. It then inserts a Norma row and its Statistiche row with a new GUID. Before the reload, EnsureVisibleInTree must return False, because the panel's tree was loaded before the row existed. After ReloadTree it must return True. That pins both reaching the panel and actually reloading it. At the end it sets HideOnClose to False before Close, so the form is really disposed rather than just hidden.